The image download page misbehaves after errors. If loading the item and image URL lists fails, the error is never shown and the page still counts as initialized, so it never tries to load again. If deleting a cached image fails, the "Cache Clearing..." overlay stays on screen. Failed item IDs from earlier runs carry over into new downloads and retries, so the error list shows stale entries. The completion prompt can also be decided on counts that change while a finished file is handled. Each failure should be reported, recoverable and shown once.

Right now the page calls InitializeItemImageUrl inside a try/catch and then sets IsInitialized to true. That method is async void, so the catch around the call never sees what goes wrong after its first await. IsInitialized becomes true before AllImageUrlList and AllItemList are filled. If DataManager.GetItemImageUrls or GetItems throws, the exception escapes unobserved, the lists stay empty or half filled, and the flag still says the page is ready. The next appearance then skips loading.

I want the method to own its failures. I'll wrap its body in a try/catch that sets IsInitialized back to false and shows the message through AlertDialog.ShowErrorDialog, so the user sees the error and the next appearance retries. Awaiting the method would need an async caller, which is a wider change than this needs. The order at the call site matters too. An async void method runs synchronously up to its first await. If the failure happens before that point, its catch clears the flag before control returns. Setting IsInitialized to true after the call would then overwrite that false. So I'll set the flag first and call the method second. I'll also fix the comment, since it currently describes the bug.

Cache clearing calls ShowLoading, deletes each file in imglist, resets the downloader and UI state, and then calls HideLoading. Any exception from File.Delete skips the HideLoading call and leaves the overlay up. I'll put the deletion and the state reset in a try and call HideLoading in a finally. The check on imgDownloadItem.IsVisible stays after that block. ErrorItemIdList is a separate problem. FileDownloader.ClearErrorImageUrlList already runs before a retry, but the item ID list is never cleared when a new download begins or a retry starts. Failures from earlier batches therefore pile into the next prompt. I'll clear it at both points, next to where IsDownloading is set and where the downloader list is cleared.

In the per-file completion handler, whether the batch is finished is decided by comparing SuccessCount + ErrorCount with ImageUrlList.Count. That comparison only happens after the preview branch for a saved file. If that branch awaits, another file's callback can probably bump the counters in between. Then two callbacks might both see equality and show the completion prompt twice, or the timing gets muddled. I'll read the comparison once, on entry to the handler, into batchComplete and use it later. This relies on the counters being updated before the handler runs, which I still need to confirm where they are incremented.

Tests should cover these cases. If GetItems throws, an error dialog appears, IsInitialized ends up false, and a second appearance loads again. If a File.Delete fails during cache clearing, the loading overlay is still hidden. After a batch with failures, a fresh download or a retry prompts only for the new failures. When the last few files finish close together, the completion prompt fires exactly once.